The navigator state object drops what it is told. Setting the autoplay flags for edition parts or playlist parts has no effect, and nobody gets notified. Calling Reset leaves the old playlist selection and tab behind. Autoplay changes need to be stored and announced to listeners. Reset should return everything to a clean default state.

Right now both IsAutoplayEditionParts and IsAutoplayPlaylistParts have empty setters. Anything assigned to them is lost, and any listener on OnAutoplayChanged never fires. Reset also has an empty body, so SelectedPlaylistId, SelectedPlaylistTitle and SelectedTab keep whatever they held before. Each setter should write to its backing field, _isAutoplayEditionParts or _isAutoplayPlaylistParts, and then raise OnAutoplayChanged with the sender and the new value. It invokes through a null-conditional so having no subscribers is fine. The event payload is just the bool, so a listener can't tell which flag changed. That is acceptable if subscribers only react to the value, but the subscribers probably still need a look.

Reset should go through the property setters rather than assign the fields directly. That way a reset also raises the event twice with false, and listeners see autoplay turn off. It then clears the playlist id and title to null and sets SelectedTab back to NavigatorTabType.Parts. Tests should check four things. Each setter stores its value. Each setter raises the event with that value. Reset fires the event with false. After Reset, every property is back at its default.